The order edit form has several faults when saving. A new order is stored without the step picked in the step dropdown. Changing an existing order's step replaces its management history with just the newest line, so earlier entries are lost. The "shipped" and "signed" SMS templates are never queued, because no dropdown choice ever triggers them. And the [本机号码] placeholder keeps the old number after a new one is saved in 服务配置, until the app restarts. Orders should keep their chosen step and full history, and customers should get the right messages with the current number.

In the save handler the edit path compares `dropStep.SelectedItem` with `ostep`, the step loaded in LoadData. It then builds `model.ManageHistory` from `model.ManageHistory` itself. But `model` is a fresh object at that point, so the string starts from its default value, and every status change overwrites the stored history with a single line. The existing history is already shown in `txtManageHistory`, so I'll build the new entry by appending to `txtManageHistory.Text`. Reloading the order from the BLL would also work, but it costs an extra query, and the text box is what the user sees as the current history.

The SMS branch tests `model.Step` against "发货中" and "已签收". The dropdown offers steps such as "打包出库" and "签收入库", and the new test selects those, so neither branch ever fires. I'll keep the template conditions "[订单状态修改-发货中]" and "[订单状态修改-已签收]" as they are, since stored templates are keyed on them. Only the step values that trigger them change, to "打包出库" and "签收入库".

For a new order, the else branch sets `MemberID` and then checks for a duplicate `OrderNo`, but it never assigns `Step`. So the chosen step is dropped. It also means `[订单状态]` in any new-order message comes out empty. Setting `model.Step` from the dropdown there fixes both. The `ostep` comment about new orders no longer fits, so I'll drop that clause.

`smsTemplateOrder` reads `Port1Tel` through `ConfigurationManager.AppSettings`. That probably returns values cached when the process started, so a number saved in 服务配置 doesn't show up until restart. I'll switch to `ClientMain.SMSSetting("Port1Tel")`, which the tests also use to read the current value. Tests should cover four things: a new order saved with "打包出库" reopens with that step; its queued message ends with a number just saved through `SMSConfig.SaveSettings`, with the old settings restored afterwards; moving an existing order through "打包出库" and then "签收入库" keeps the earlier history lines and adds one line per change; and each of those changes queues its matching template. The import form's changes, a fresh order or contact object per row and `SimName` set on imported clients, are separate, and their own tests cover them.